The field that tracks where the encoder's console-output parser is within the header is named NextOutputLine. That name suggests a line index or a count of lines still to come. In fact it holds a small state value: before any section, inside the Input block, inside the Output block, or after Stream mapping. Anyone reading or maintaining the parsing code is misled by it. The field should be renamed to describe what it holds. Behaviour must not change.

The field is reset to -1 when an encode starts. The reading loop checks whether it is below 2 to decide whether a line goes to ParseForMediaInfo or is treated only as progress. ParseForMediaInfo sets it to 0, 1 or 2 when a line starts with "input", "output" or "stream mapping", and otherwise switches on it to decide what data to pull out. The doc comment already calls these values states: -1 means no section seen, 0 Input, 1 Output, 2 after Stream mapping. The name NextOutputLine contradicts that comment, so I'll rename it ParseState. An enum would be clearer still, but it would widen the change. A plain rename keeps the same int values, the same -1 start and the same `< 2` comparison, so the logic cannot drift.

The work is to update every use: the declaration, the reset when an output is set up, the check in the read loop, the three assignments in ParseForMediaInfo, and the switch. The field is private, so nothing outside the class should depend on it, though I'll search the project to confirm no reflection or leftover reference uses the old name. A test should feed a typical header sequence and check that input duration and output info are still parsed. It should also check that lines after "Stream mapping" are only used for progress.